The filter condition set is being trimmed so that each operator has one name: "Equals" replaces "Equal", and "DoesNotContain" replaces the separate "NotContains". All expression text builders (data queues, project templates, projects, work queues, specifications) still refer to the old members and need to use the new ones. Otherwise they stop compiling, or saved and incoming filters resolve to the wrong operator. Equality on links should still compare ids, and negative text filters should still match rows with empty or missing values.

In this builder a link filter with the Equal operator parses the value as a long. It emits "({entity}Id != null && {entity}Id = n)", or "(false = true)" when the value is not a number. NotContains emits a not-equal test on {entity}Name, DoesNotContain emits a negated Contains, and any other operator whose name passes IsMemberName becomes a method call on the name. The plain field branch does the same with string.IsNullOrEmpty guards. Once Equal and NotContains leave FilterConditions, every reference to them has to move to Equals and DoesNotContain, in this file and in the other list builders and the specification.

The fallback turns $"{item.ConditionOperator}" into a method name, so the enum spelling feeds directly into the generated text. Renaming to Equals makes that string a real string method name. The explicit Equals branch has to stay ahead of the IsMemberName fallback so that ids, not names, are compared. That ordering is unchanged.

The catch is that this file uses NotContains and DoesNotContain as two separate branches. A straight rename leaves two DoesNotContain checks in each block. In the link block the not-equal version now comes first and shadows the negated Contains. In the field block the Contains version still wins and the second check is dead. Probably both blocks need a follow-up look so the link block emits the negated Contains like the other builders. Tests should cover Equals with numeric and non-numeric values on a link, DoesNotContain on a link and on a plain field (checking exactly which text comes out), and an unknown field id giving "(false = true)".